The test helpers can only answer «No» to an open message box. A new UI test has to click «Да» on the row panel's "save changes?" question and then check that the edit is stored and the clicked row is shown. The helpers need to give any answer.

Today AnswerNo looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". If it finds none it returns false, so the step runner can poll it. If it finds one, it sets the form's DialogResult to DialogResult.No and returns true. The new test of the row panel has to answer Yes to the save question, then see the saved row move to the end of the list, which is sorted by Changed, and see the clicked row shown in the panel. The helper as it stands cannot do that.

I'll add Answer(DialogResult), which does the same search but sets whatever result it is given. AnswerNo becomes a one-line call to it, so existing tests keep their behaviour and the lookup stays in one place. Copying the body into an AnswerYes would work too, but one method that takes the result is simpler and also covers Cancel. The false-while-nothing-is-open contract has to stay, because tests poll this helper until the box appears. The test should pin that «Да» stores the edit and that the panel then shows the clicked row.